In normal (static color) mode, changing the color of the left keyboard zone or of the whole keyboard leaves the logo LED at its old color. On screen the logo follows that zone, so the hardware should match and the logo should change with it.

Right now this color-setting routine ends with a switch on the area. It refreshes the on-screen preview for each area, for example the touchpad area through UI_Change_Touchpad_Area_Color, but nothing is sent for the logo. In __MODE_STD_NORMAL__ the UI shows the logo tied to the left zone, and the device never gets that color. So after the switch I send a logo command through SetExtraAreaColor_SingleColor with __AREA_4_LOGO_FOR_CMD__. It runs only when m_iCurrentMode is normal and select_area is 1 (left zone) or 6 (whole keyboard). The RGB values come from __COLOR_INDEX_TABLE__, indexed by m_iColorConfig[select_area, 0] and [select_area, 1], taking components 1, 2 and 3.

I put this outside the switch instead of inside each case, so the left-zone and all-zones branches share one call. Other modes probably drive the logo in their own way, so I limit it to normal mode. A test should check three things. Setting area 1 or 6 in normal mode sends exactly one logo command with the looked-up RGB. Other areas send no logo command. Other modes are left alone.